When a check in a calculation's result set fails, nothing appears in the messages list. Anyone reading only the messages, not the full report, misses the failure. Each failed check should be reported as an error in the messages the result set was given.

Today `CCalcRess` takes `aLog` and `aMessages` in its constructor but keeps neither. `Add` only stamps the active group on the result and appends it to the list. I'll keep `aMessages` in a field. In `Add`, when the result is a `CCheckRes` that has not passed, I'll post an `EMsgType.Error` with origin `EDataMsgOrigin.Calculation`, using `check.ToLongString(fMessages.Destination)` as the text. Doing it here, rather than in each calculation, covers every place that fills a result set. Results that are not checks, checks that pass, and a null messages object are all skipped, so callers that pass no messages don't throw. `aLog` stays unused.

This breaks the runners. They set exit code 3 whenever `Messages` holds an error, so a data-check error and a failed check can no longer be told apart. `Report` should record whether errors exist right after `CalcDesignParameters`, and take `CalcDesignResistances`' return value as the calculation outcome. It then returns 1, 3 or 0, and the runners return that code. Tests should pin down three things. A failing check adds exactly one error, and a passing one adds none. A null messages object is tolerated. The group assignment is unchanged.